The chart axis bound helpers round to multiples of 4, but that 4 is repeated as a bare literal in several expressions. If someone changes the step in one place and misses another, the lower and upper bounds disagree. The step should be defined once, so the intent is readable and a future change stays consistent.

LowerBound floors, and both UpperBound overloads ceil, to a multiple of 4. Each writes the divisor and the multiplier as a literal 4, which is six copies across the three expressions. The doc comments explain the rounding in terms of 4, but nothing in the code ties the copies together. I want one named step size that every bound uses. This matches the companion cleanup in the timer class, where the raw -1 values become Timeout.Infinite. A method parameter would let callers pick other steps, but no call site asks for that, so a single constant is enough. It should be a double, or at least produce double division, so that MaxY / StepSize never becomes integer arithmetic.

Behaviour must not change. A null data still returns null. Lower keeps at least one unit below the limit and upper keeps one unit above, and the result still rounds to a multiple of 4. The doc comments can keep saying 4 as long as the constant's value is 4. Tests should check the documented example: a maximum of 25 with limit 30 gives 32. They should also check a negative MinY floor, a value already on a multiple, and null data.